The palette serialization helpers in the theme manager's JSON contexts carry "PaletteLight" in their names. Yet they build property metadata and write JSON for every palette: the base `Palette`, `PaletteLight` and `PaletteDark`, across both the palette and theme serializer contexts. The names mislead anyone reading or extending the code into thinking dark palettes use a separate path. The shared property initializer and serialize handler should be named for what they actually cover, with serialized output unchanged.

Right now one property initializer, `PaletteLightPropInit` on `ThemeSerializerContext`, and one serialize handler, `PaletteLightSerializeHandler`, serve several types. In this file, the `Palette` object info and the `Create_PaletteDark` and `Create_PaletteLight` factories all pass those two through `CreateObjectInfo`. In the theme context, `Create_PaletteDark` also uses the light initializer, and the `MudTheme` writer sends `value.PaletteLight` through the same handler. The behaviour is correct and shared on purpose. The name simply describes one caller rather than the contract. I'd rather rename these to `PalettePropInit` and `PaletteSerializeHandler` than split them into light and dark copies. A split would duplicate the slot-filling logic, and the property count has to match the slots filled, so two copies could drift apart.

This is a rename only. The theme context's forwarding wrapper, the `PaletteLight` object info there, the `MudTheme` writer and `Create_PaletteDark` all have to follow it in the same change, or the build breaks. `PaletteDarkSerializeHandler` keeps its name. It is probably worth a check whether any other callers or doc comments still refer to the old names. A test should pin down that serializing a `MudTheme` and each palette type produces identical JSON before and after, and that it round-trips.